When a report is saved, the report service decides by itself how a new report and its new AI, dashboard or e-mail part, parameters and dashboard sections get their id, active flag and creation date. It also adds the report straight to the context. Everything else goes through the unit of work and its repositories. Startup queueing of e-mail report jobs also builds a report repository by hand. New report records should be created the same way as other records, so their defaults stay consistent in one place. The three near-identical part-saving blocks should collapse.

Today the report service has a private MarkNew helper that gives an entity a new Guid, sets IsActive to true and stamps DateCreated with DateTime.Now. When the view model has no Id, the save path maps a Report, calls MarkNew and adds it with context.Report.Add. SaveParameters and SaveSections call MarkNew on every new ReportParameter and DashboardSection. The AI, dashboard and e-mail branches each repeat the same block: if the stored part is null, map a new one and MarkNew it, otherwise map onto the stored one.

The problem is that MarkNew duplicates what creating a record through the repository layer is meant to do, and the service goes around that layer. The same method already has a unitOfWork with a ReportRepository. Routing new entities through unitOfWork.ReportRepository.Insert should make that layer the single place where a new record's defaults are set. I still need to confirm that Insert accepts any ModelBase, not only Report, since I will pass it AIReport, DashboardReport, EmailReport, ReportParameter and DashboardSection. I also need to confirm it sets the fields MarkNew used to set and adds the entity to the context.

So I am dropping MarkNew and passing the unitOfWork into SaveParameters and SaveSections, which call Insert where they called MarkNew. For the three parts I am writing one generic SavePart<TViewModel, T> constrained to ModelBase. If stored is not null, it returns _mapper.Map(vm, stored), which maps onto and returns the same tracked instance. Otherwise it maps a new T, inserts it and returns it. Each branch then assigns the result back to report.AIReport, DashboardReport or EmailReport. This keeps each branch's part-saving to one line. The alternative, keeping three explicit blocks that call Insert, would leave the duplication the helper removes. TokenCount is still computed from the AI part's Prompt after the part is saved, and SaveSections still runs on the dashboard part that comes back.

On ordering, sections and parameters are inserted before they are added to their parent collections, and a section's Order and empty UserDefinedReports list are set around that. Since EF tracks them as added either way, the order should not matter. The report's TenantId is set after Insert, and DateModified stays null for a new report and is set on an update. If Insert also sets TenantId or DateModified, the later assignments overwrite it; that needs a look.

AddAllEmailReportsToQueue creates a DbContext from _dbFactory and constructs a Data.Repositories.ReportRepository on it directly. I am switching it to a UnitOfWorkWrapper built from the same factory and reading GetEmailReportList through its ReportRepository. The method is synchronous, so rather than relying on the wrapper's own disposal I dispose unitOfWork._context as a plain DbContext in a using block. I will leave a comment saying so. For each report with a non-null EmailReport it still calls AddMailReportJob with MailJobId, the report id, the cron and the tenant id.

A test should save a new report of each kind with parameters and, for a dashboard, sections. It should then check that the report, its part, its parameters and its sections come back with non-empty ids, IsActive true and a creation date. Saving the same report again should keep the part's and the existing parameters' ids and update their fields, not create duplicates. The test should also confirm that queueing all e-mail reports still registers a job for each e-mail report.